In the method that refreshes the XP progress bar, the local variable holding `Env.configs` is named `globals` even though it holds a `GameConfigs` object. That name is misleading to anyone reading the level-to-XP mapping. Rename it to match its type and source so the code reads clearly. Behaviour must not change.

The method returns early when `_xpProgressBar` is null. Otherwise it reads `Env.configs` into a local called `globals`. It takes the current level index as `Env.user.level - 1` and the next as `Env.user.level`. It clamps the next index to `rewards.Length - 1` when it would run past the end. It then sets the bar's MinValue and MaxValue from the `xpRequired` of those two reward entries, and its Value from `Env.user.currentXP`. The only problem is the name: `globals` hints at some broader global state, but the object is the `GameConfigs` held in `Env.configs`. I'll rename it to `configs` and update its four uses: the bounds check, the clamp and the two `rewards` lookups.

This is a purely local rename, so no other file or caller needs touching. I won't fold in other fixes here, such as guarding `currentLevelIndex` when the level is 0 or above the table length. Those would change behaviour and deserve their own look. No new test is needed, since nothing observable changes. Any existing check on the progress bar's min, max and value should still pass as before.